The chart's series only listens to its data-point collection for inserts and removals when debug mode is detected. In a normal run, changes to the collection therefore never reach the chart, and clearing the collection is never reported at all. After a clear, deselecting the remembered point can index past the end of the collection. Value lookup also fails when no axis is set. A failure in the middle of a bulk data load leaves the insert notification detached for good. The chart should track its collection reliably in every build and stay consistent after these cases.

Right now, when the series is replaced, the subscribe and unsubscribe code for ItemInserted and ItemRemoved is guarded by ChartControl.DetectDebugMode(). Outside debug mode the control never hears about collection changes. There is also no handling of the collection's collectionCleared event, so a clear goes unnoticed even in debug mode. I'm dropping the debug-mode condition so only the null check on this.series remains. I'm also wiring OnCollectionCleared symmetrically: unhook it from the old collection and hook it to the new one, so a replaced collection never keeps calling into this control. The alternative is to keep the guard and poll the collection elsewhere. That would keep the design-time special case without explaining why it exists, and the comment already says the intent is to detach the old events.

Once clears and removals actually arrive, selectedDataPointIndex can point past the end of the collection. The deselect path indexes series[selectedDataPointIndex] unconditionally. I'll only call SetSelected(false) when the index is below series.Count, but still reset the index to -1 either way. In the scale code, useValue dereferences axis.AxisScale. Treating a null axis as numeric avoids a null reference and picks the plain-value path, which seems the sensible default.

The bulk-load method detaches ItemInserted so the scales aren't recomputed once per point, and reattaches it only at the end. Any exception inside that long loop leaves the series deaf to inserts from then on. I'll wrap the loop in try/finally so the handler is always restored. Tests should cover these cases: inserts reach the control without debug mode; a clear calls OnCollectionCleared; after a collection swap the old collection no longer triggers handlers; deselecting after the collection shrinks doesn't throw; and an exception during bulk load still leaves ItemInserted attached.